The view models for inspection objects and inspection results keep their property state in fields with cryptic names like iuw, iux and iek. Their declarations are hard to find, and no one can tell what a field holds without tracing it back to its property. That makes these classes risky to change. I want every backing field declared next to the properties it serves, with a name that says what it stores. The load entry point for the object list should also live in one place only. Behaviour and property-change notifications must stay exactly as they are.

Every property in this part of KeuringsObjectenListViewModel reads and writes a field with a meaningless short name. ReloadAllCommand uses ius, ShowChildObjects uses iut, SelectedInspectionObject uses iuu, and so on up to SelectedAnnotationMap on iva. It is unclear where these fields are declared, and nothing about them tells a reader which property owns which one. The setters all follow one pattern: return early if the value is unchanged, otherwise store it and raise a property-changed notification. ShowChildObjects is the exception, because it raises ShowMainObjects as well as itself. KeuringsResultaatViewModel has the same problem with iek, iel, iem and the rest.

My fix is to declare a private field in the class for each property, named with the m prefix plus the property name: mReloadAllCommand, mShowChildObjects, mInspectionObjectSource, mSelectedAnnotationMap and the others. Then I point each getter, equality check and assignment at its new field. I am not switching to auto-properties or a shared SetProperty helper. These setters have small differences, such as the extra ShowMainObjects notification and the private setters on the filter expressions and InspectionObjectSource. There is also one place that needs a real field to pass by ref. Keeping explicit fields keeps the change mechanical and makes it easy to confirm that behaviour is unchanged. In the result view model, the private property is already called mPickerIsOpen, so its field becomes mIsPickerOpen to avoid a name clash.

The ref case is the edge I have to get right. Further down, filteredObjects.LoadIntoObservableCollection(ref iuw) writes straight into the backing field of InspectionObjectSource. As the nearby comment says, this skips the setter and its property-changed event. That argument has to become ref mInspectionObjectSource, so the same field is still replaced and the same bypass still happens. An auto-property could not be passed by ref at all, which is one more reason to use a named field. Whether skipping the notification there is correct is a separate question, and I am not touching it.

The list view model is a partial class, and the other part is changing too. Its OnActivate override is being renamed to LoadAsync, and it already holds the real work, starting with the check that closes the screen when there is no current service order. The small LoadAsync in this file, which only awaits LoadCurrentServiceOrder, would then be a duplicate member with the same signature. So it goes. I still need to check that whatever used to call OnActivate, and whatever called the old LoadAsync, now reaches the combined method. LoadCurrentServiceOrder should probably be called from that body as before.

Other edits in the same sweep affect callers. In another part of the class, InitData becomes InitListCollections, so its call sites must follow. In a related file, Save loses its override modifier. That means anything relying on virtual dispatch through the base class needs a look. Any partial file that still mentions the old short field names must be updated too, or the build will fail. A quick search for each old name should settle it.

Tests should pin down the notification contract rather than the field names. Setting each property to a new value raises exactly its own notification. Setting the same value again raises nothing. ShowChildObjects raises both ShowMainObjects and ShowChildObjects. After a filter reload, InspectionObjectSource returns the newly loaded collection. Finally, a test should confirm that LoadAsync still closes the screen when StateManager.CurrentServiceOrder is null.